Passwords in the user table are stored in a reversible form: a fixed character rotation that, applied again, gives back the plain text. They should be stored as a salted one-way hash, and sign-in should keep working by checking a typed password against that stored value.

Today CheckPassword runs the typed password through Utility.EncryptDecrypt and counts the SysUser rows where both Username and Password match, accepting only a count of exactly 1. A salted hash cannot be compared that way in SQL, because the salt lives inside the stored value. So I will fetch the stored Password for the username, take the part before ':' as the salt, and compare the stored string with Utility.HashPassword(password, salt). Recomputing with the stored salt is the only approach that fits, since a hash, unlike the old rotation, cannot be turned back.

An unknown user makes ExecuteScalar return null. Convert.ToString turns that into "", so the salt is empty. HashPassword still works with it, because the "RaltaNo:" prefix gives PBKDF2 enough bytes, and its "salt:hash" result can never equal "", so the check fails. Empty passwords are still rejected before any lookup. A stored value left in the old form has no ':' unless the password held an 'i', which the rotation turns into ':', so the part before the first ':', or else the whole string, is taken as the salt and the check fails. That means seeded data, user creation and password changes probably all need to write HashPassword(password) with a fresh salt, and I still need to look at each of them. A test should sign in as admin, read the stored row, and check that it equals HashPassword("admin", its own salt).